A test comment in DaneTesty explaining the expected Z200x53/48 weight runs onto one overlong line. Other files have the same kind of overlong comment. They should be wrapped to a readable width so the explanation is easy to scan and review, with no change in behaviour.

In the DaneTesty test, after btnWybrana is clicked and Wybr_platew_naz is checked, one comment line explains the weight the record should start with. That weight is for Z200x53/48 at the pair's first thickness, 2.00 mm, computed as 2·(200 + 53 + 48 + 40) mm² · 78.5 kN/m³. The whole formula sits on one line that is much longer than the code around it. That is awkward in narrow editors and in side-by-side review. The same thing happens in a DP5_Wyniki XML doc comment, so this is a formatting pass across files, not a one-off.

I split the comment at the colon. The first line names the section and thickness, and the second holds the formula. That way the arithmetic stays whole and can be checked against the 0.05353 prefix in the Assert.Matches pattern. I keep the wording exactly the same. Nothing executable changes, so the existing assertions still pin down the behaviour and no new test is needed.